Several callback methods in the user-access service carry misspelled names: "Recieved" instead of "Received", and "Catagories" instead of "Categories". The misspellings appear in public methods that other code can reference, so they spread into call sites and make the API harder to search and read. The methods should be renamed to the correct spelling, and every caller should follow. This is a naming fix only: the category, case and case-access flows must behave exactly as they do now.

The service starts by calling GetCategories with OnRecievedCatagories as its success handler. That handler stores the manifests, raises _caseListsToDownload once per category and calls GetCases with OnRecievedCases. Each non-empty case answer, and each NoCasesInCategory error in the error path, lowers the counter and calls OnRecievedCasesCallback. That callback fires _onUserAccessManifestsReady only when the counter reaches zero. OnRecievedCaseAccess stores the case access list. All of these names are misspelled, and the three public ones are part of the class's surface.

I will rename them in place to OnReceivedCategories, OnReceivedCases, OnReceivedCasesCallback and OnReceivedCaseAccess, and update the references in this file. I will leave the method bodies alone: the counter logic, the early return on an empty case list and the error branch stay as they are. I am not adding old-named wrappers or obsolete aliases. That would keep the misspellings alive, and a clean rename is simpler if I fix all the callers now. OnReceivedCaseAccess is public but nothing here calls it, so it is probably wired up from another class. I still need to search the whole project for every old name, including string-based references such as SendMessage or reflection and any event hookups in scenes or prefabs, because the compiler will not catch those.

There is no behavioural change to test. The project should compile with no reference to the old names left. A quick check of the flow should confirm that the ready callback still fires once after all non-empty case lists arrive, or after NoCasesInCategory errors account for them.